The J5 language test checks that switching to French changes the chapter text and a UI label, but nothing confirms that mission card names follow the language too. A mission's name should come out localized after the switch, and the test should catch it if it stays untranslated.

Today the J5 test boots the game and loads French. It then asserts that chapter 2 reads "Chapitre 2", that a label reads "Confirmer", and that LOCALE is saved as "fr". Mission data loaded from Resources is never checked, so if a mission's Name kept returning the English text after the language change, this test would still pass. The surrounding tests are moving the same way, from comparing against whatever the asset returns to comparing against literal expected strings. That shift is what makes a translation failure visible.

I extend the existing test rather than adding a new one, since the boot and language switch are already in place. I load the "Level/Missions/Travel" GridBasedRunner.Mission and assert its Name is "Course" while the French locale is active. The check sits inside the same try block, before the LOCALE assertion, so the existing finally block still handles cleanup. I also update the test's summary to say the mission cards are covered.